Disqualification markers on the display are wrong. In game 4, a single-athlete layout, a checked Chung disqualification never shows the single marker. In game 5, a paired layout, the single marker can appear alongside the blue/red ones. Also, a normal display refresh does not update these markers, so they can go stale.

The disqualification routine first hides the Kr disqualification images. It then gates the single-marker branch on m.Game being "1", "3" or "5". But the single-athlete games are 1, 3 and 4, while 2 and 5 use the blue and red markers. So game 4 never reaches the single marker, and game 5 matches both the single branch and the paired one. The fix is to change "5" to "4" here, and in the same check in the other display windows. The main refresh path also never calls SetDisplayDisqualificationw, so disqualification state only changes when that routine runs some other way.

I'll call it from the refresh, just before the withdraw blocks. That order matters. SetDisplayDisqualificationw also hides the withdraw markers. If it ran after the withdraw blocks, it would wipe out what they just set. Running it first lets the withdraw logic put those markers back.

A test should check four things. Game 4 with Chung disqualified shows the single marker. Game 5 never shows it. Game 2 is unaffected. A checked withdraw still shows its marker after a refresh.